The Part 5, 6 and 7 frames on this form, in both the English and French layouts, pass TaxColors.Empty as the fill-style argument of DrawRectangle. That is a colour name in a slot that other forms fill with a plain style value, such as 0 for no fill. The call reads as if it sets a colour, which is misleading and possibly wrong. These frames should be drawn as plain outlined boxes, the same way other schedules draw theirs, with the same sizes and titles. Reading this form should not need any guessing about what the argument means.

Right now every section frame on this form is drawn with a DrawRectangle call. The call passes position and size, a line width of 2, then TaxColors.Empty, then the title, the font and the three TaxColors values. The English method draws three such frames. Part 5 is at 47, 37, 724 by 212. Part 6 is at 47, 250, 724 by 50. Part 7 is at 47, 303, 724 by 759. S546_2_PaintFr draws the same three boxes with empty titles. All six calls put TaxColors.Empty in the sixth position.

That sixth position is a style or fill argument, not a colour. Other schedules fill the same slot with TaxStyles.None, FillStyle.NoFill or a literal 0. The line-width slot next to it already takes a bare 2 in this file. So TaxColors.Empty stands out. It is a colour-family name in a slot where some other DrawRectangle calls in the codebase put a plain style number. At best it works only because of whatever value it happens to have. At worst it means something different from "no fill", and the large Part 7 box, which covers most of the page, could pick up a fill or style nobody meant to give it. I can't be sure what TaxColors.Empty resolves to without checking. That uncertainty is exactly the problem.

The fix I want is to pass 0 directly, which is what the other forms settle on for an unfilled frame. I could introduce or reuse a named "no fill" constant instead. But the codebase already has several rival names for this slot: TaxStyles.None, FillStyle.NoFill, and now TaxColors.Empty. Adding another would add to the mix rather than reduce it. A bare 0 sits next to the bare 2 for line width, so each call reads the same way as every other frame. The same cleanup is needed in the sibling schedules. There, TaxLines.Line2 becomes 2, TaxStyles.None and FillStyle.NoFill become 0, and TaxLineStyle.FilledBlack in the trailing argument becomes 1. Those files get the same treatment so all DrawRectangle calls agree.

I have to touch all six calls in this file: three English and three French. Changing only one layout would leave the two out of step, even though the French comments stress that its frames use the same positions as the English ones. Coordinates, sizes, line width, titles, fonts and colours all stay as they are. The comments about frame bounds, for example Part 6 running from y 250 to 300 and Part 7 reaching y 1062, remain accurate. The empty-title French calls still pass "" and so still draw only the box.

One case to watch: if TaxColors.Empty is not actually 0, the current output differs from what I'm about to produce. The rendered frames could change in look, not just in source text. I will compare the pages before and after and make sure the new result is the plain outline the form is meant to show. I also need to check that DrawRectangle's parameter in that position accepts a literal 0 without an overload shifting to a different signature. The calls here take no trailing argument, while some in other files pass one more value, so I'll confirm which overload each call binds to.

A test should render both the English and French pages. It should check that the three frames appear at the stated bounds and are unfilled, so text and entry fields inside Part 7 stay visible. It should also check that the English titles appear and the French boxes stay untitled. A rendering or snapshot check against the expected page is the surest way to pin the no-fill behaviour so it can't silently drift again.